When an existing production programme that is in dollars is opened for changes, its lines and any price picked up through a recipe lookup appear in pesos, even though saving treats the grid as dollars and converts it back. Amounts can therefore come out wrong. Also, after a recipe lookup, choosing a grouping does not take. Dollar programmes should show dollars, save in pesos, and accept a grouping at any point.

Today the recipe lookup in frmPdp_ManModProgProd writes column 11 of the recipe reader straight into txtUni, which is a peso price, whatever radD says. The loaded lines in datCdx are also left in pesos. Because Save runs Convierte_a_Pesos over the grid, a dollar programme is probably multiplied by the rate a second time. My fix is to keep storage in pesos and divide by decTca only for display. That means dividing aUni and aExt when the lines load in dollar mode, and dividing the recipe price when radD is checked. I would rather not store dollars, because Save already assumes the grid is in dollars and converts. decTca may be stale, so I call Tipo_de_Cambio before each division, including the IVA one. An unreadable price should still show 0.0000.

The grouping lookup probably fails because modStaRep is left set by the recipe lookup. So mnuConAgr_Click should reset it to 0 before it opens frmPdp_ConsultarAgrupaciones. The test sets programme 2026009301 to dollars at 20 and opens it for changes. It checks that the subtotal is 3.88, that recipe 593002 gives 0.4000, that picking grouping G930 sets modClaveGpo, and that the stored unit prices are still 12.5, 8 and 8 in pesos.